When a peer on the LAN asks this machine for a file by MD5, the TCP download connection does nothing: it never stores the socket or resolves the file, and it never sends anything. The requested file should be streamed back and the connection closed properly, so LAN file sharing actually works.

Right now MCLANTcpDownloadFileConnect has an empty constructor and an empty Handle. The sender reads a request of a type prefix plus JSON, recognises DownloadFile, and hands the socket and joData over. Nothing is kept, nothing is sent, and the socket is never closed. In the constructor I'll store the socket and map joData's "md5" to a local path through MCLANDownloadFile.GetFilePathFromMd5, the same lookup LANHelper.FindMulticastInfo uses to advertise the file. Handle then sends the file with Socket.SendFile. That keeps it short and avoids a manual read/write loop.

Edge cases. If the file no longer exists, I skip sending and still shut the socket down, so the client sees an empty stream rather than hanging. I'm not sure how GetFilePathFromMd5 behaves with a null or empty result, so that needs a look. Any exception gets logged through AppLog, and Close goes in a finally block so the socket is always released. A test should confirm that a known MD5 returns the exact file bytes and that an unknown MD5 closes the connection cleanly.